When a level ends, the coin and hint totals sent to the user's UserDataTable row are read from PlayerPrefs only after the query returns, on a background continuation. The uploaded values should be the totals as saved at level completion, read on the main thread, and they should stay consistent across every level script.

Right now MyTouch175 builds a query on UserDataTable filtered by the current user's name. It calls FirstAsync, and inside the ContinueWith it reads PlayerPrefs.GetInt("coins") and "total_hint_used_count" before saving the row. That continuation runs whenever the query completes, probably off Unity's main thread. PlayerPrefs is a Unity API that probably expects main-thread access. Even if the call works, the values it returns are whatever is stored at that later moment, not what was just saved for this level.

The fix is to read both integers into locals, totalCoins and totalHints, just before FirstAsync and have the lambda capture them. I could move the whole Parse call into a coroutine or marshal back to the main thread, but capturing plain ints is smaller and keeps the fire-and-forget behaviour. The same pattern is repeated in the other MyTouch scripts, so each one gets the identical edit. Some of them carry a comment about when the values are read, and those comments need updating to match. A test should check that the saved row holds the values PlayerPrefs had when the level finished, even if PlayerPrefs changes before the query resolves.